On the Task Attachment Browse page, choosing a project lists its top-level task groups. Expanding a group such as "Foundations" should then show the tasks filed under it. Nothing checks today that a group node can be opened into its child tasks, so a regression there would go unnoticed until users could no longer reach nested tasks to attach files to them. The wanted outcome is a guarantee that expanding a task group reveals its child tasks.

The page at Transactions/TaskAttachmentBrowse.aspx takes a project from the ddlProject dropdown through a postback and then renders the task tree. From the tests, top-level groups (Task_Type 31) appear to be rendered collapsed, with an "Expand …" image link that posts back an event argument beginning with "ec". Child tasks probably load only when that node is expanded, so a lazy populate path might fail and no one would notice. I want a test that goes through that path from start to finish. The report test for EngineeringReports follows the same idea.

I seed a project, then a group called "Foundations" with Parent 0 and Tree_Id "p.1.", then a child task "Raft" of Task_Type 4. The child's parent comes from LAST_INSERT_ID() in the same batch. I select the project and first assert that ">Raft" is absent, so the test proves the child was not already rendered. Then I pull the __doPostBack target and the "ec…" argument from the HTML-encoded anchor just before the "Expand Foundations" image. I read them from the page rather than building them by hand, because the node's value path depends on the IDs that were generated. After I post that back, ">Raft" must be present. The leading ">" ties the match to rendered node text and not to stray text elsewhere on the page. If the regex finds no match, the test fails with "no group node" instead of throwing an unclear error later.